The title screen's cooldown check uses bare numbers 10 and 11 for the money and star gain cooldowns. Nobody reading it can tell what those IDs mean, and they can drift from the shared definitions. The check should refer to these cooldowns by name.

In CheckCooltimeID, the code calls msystem.LoadCoolTime with the literal IDs 10 and 11. When either returns null, it shows the download data screen (1,2,27 or 2,2,27) and calls SetCoolTime with the same literal. The numbers are the only clue that 10 means money gain and 11 means star gain. If the shared definition ever changes, this screen would silently check the wrong slot. GlobalConsts.CoolDownType already exists, so I'm casting its GainMoney and GainStar members to int. I'm not adding a new constant or changing the LoadCoolTime signature, because other callers such as the pot_id branch pass plain ints.

Behaviour only stays the same if GainMoney is 10 and GainStar is 11. I still need to confirm that in GlobalConsts before relying on it. A test should check that a missing money cooldown shows ShowDownloadData(1,2,27) and sets that cooldown. A missing star cooldown should show ShowDownloadData(2,2,27). When both cooldowns exist, the code should fall through to the pot check.